When the OCR server reports a finished job, the runtime error descriptions reach managed code with the wrong nesting. Runtime errors come as one array per job item. The descriptions come instead as a two-dimensional grid of string arrays. So callers cannot walk the descriptions item by item next to the errors, and the argument probably does not match what the native side sends. The Done callback should deliver one entry per job item, each entry a two-dimensional table of strings, throughout the native callback and the public handler.

Both native-facing signatures in this file declare RuntimeErrorDescriptions as string[,][]. In C# that is a rank-2 array whose elements are string[]. The outer dimension is the two-dimensional one. That is the reverse of what the per-item layout needs. RuntimeErrors beside it is int[][], one array per job item. For the descriptions to line up with it, the outermost level has to be a one-dimensional array indexed by job item, and each element a string[,]. That type is string[][,].

I could keep the current declaration and reshape the data inside the handler, but that adds a copy step and leaves the marshaled type wrong. I would rather declare the type correctly at the boundary. The same NativeSafeArrayMarshaler custom marshaler stays on the parameter. I still need to check that it builds a jagged array of rank-2 arrays from the incoming SAFEARRAY, including items with no descriptions or an empty table. If it does not, it has to change too.

The public DoneHandler delegate has to take the same string[][,] type, because the native callback forwards its arguments straight to it. Anything subscribing to OnDone must use the new signature, including the wrapper that re-raises Done with plain Array parameters. A test should subscribe to OnDone with a handler typed string[][,] and run a job through to Done. It should then assert that the descriptions array has one entry per job item, consistent with RuntimeErrors.